Resource strings, such as the SUnknown fallback when a locale ID has no name, are loaded through a helper whose name is unclear. Every call site is hard to read and search. I want a descriptive name for the loader, with identical strings and behavior.

In GetNameFromLocaleID, an unlisted ID leaves name at its default. When CompareStr(name, "") returns 0, name is set from the SysConst SUnknown resource. The helper that does this lookup is Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d. It takes a unit type and a "Unit:Ident" key. Its name says nothing about what it does. The same opaque call appears in the date conversion errors, the variant cast errors, the Dialogs LoadConst wrapper, the TreeView multi-select check and DockTabSet. The logic is fine; the problem is readability, plus the difficulty of finding every resource lookup.

I could add a well-named wrapper beside the old method. That would leave two names for one operation. I prefer to rename it to LoadResString in the System unit and update every caller in one pass. The arguments stay as they are: the typeof(...Unit) token and the key string. Any remaining caller of the old name will probably fail to compile, which helps catch stragglers. A test should check that an unlisted locale ID still returns the SUnknown text and that exception messages such as SInvalidJulianDate still resolve.